The application core no longer builds. The occurrence enums were renamed in the core project. On OccurrenceActionType, Move is now Translate, PropertyGridManipulation is now PropertyGrid and Invisible is now Visibility. On BaseOccurrence.VisibilityType, the hidden state is now NotVisible. This base control still uses the old names. The 3D window control that derives from it also expects to call CheckReplayEnabled while it updates its actions, and it needs access to the designer components container. Neither is available today. The build should compile again, and re-invoking the last command should be offered only when that command can actually be repeated.

This base control decides which actions are available from each occurrence's DisabledActions flags. For move, scale and rotate it ANDs the flags of every occurrence in the selection. Only occurrences without the property-grid flag go into propEditGrp1. For hide and show it uses CheckVisibilityComplex: a hidden occurrence counts toward invisible, anything else counts toward visible, and a Partial one counts as both, each only when the visibility action is not disabled for it. All of these checks still refer to the old enum member names: OccurrenceActionType.Move, PropertyGridManipulation and Invisible, and VisibilityType.Off. Those names no longer exist, so the control cannot compile.

The fix for the enums is a straight rename to Translate, PropertyGrid, Visibility and NotVisible, with the logic left alone. I am deliberately not rethinking the hide/show rules here. The Partial branch still sets both flags, and the disabled-action check still guards every branch. What I should confirm is that NotVisible takes the place of the old Off meaning and not of something narrower. The property editor elsewhere relies on enum ordering, treating values at or below NotVisible as off, so the numeric layout probably matters and deserves a look. Other places that use these names, such as the property editors and the API workdesk occurrences, need the same rename. Some of those are probably part of the same build break.

The derived 3D window control is the second problem. It calls a method to refresh whether re-invoke is enabled, and it uses components. Today components is private, so the derived designer code cannot reach it, and making it protected is the least invasive fix. For re-invoke, acReInvoke_Execute needs the invoker's last command to exist and to be repeatable. So the new protected CheckReplayEnabled sets acReInvoke.Enabled to exactly that: LastCommand is not null and LastCommand.Repeatable is true. I am keeping it a small protected helper on the base rather than letting the derived class reach into _commandInvoker, which stays private. That keeps the rule about when replay is possible in one place, next to the code that executes it.

Edge cases: with no command executed yet, LastCommand is null, and the null check must come first so that Repeatable is never read on null. The method only sets the action's enabled state and runs nothing, so it can be called often during action updates. It does rely on _commandInvoker already being set when the derived class calls it. I should check that this is true at the point where the derived class updates its actions.

A test should cover three cases for replay: with no last command re-invoke is disabled, with a repeatable last command it is enabled, and with a non-repeatable one it is disabled. For the renamed enums, a test should check that a Partial selection still enables both hide and show. It should also check that an occurrence with the visibility action disabled does not count toward either.